The healer enemy's code is hard to read because several variable names say the opposite of what the variables hold. The two timers named as if they held a last-seen time actually count down to zero before the next look or heal. In the target search, the running minimum is called a distance, though it tracks the lowest health percentage among nearby allies. These names mislead anyone tuning heal timing or target choice. I want the names to match what the values mean, and the healer's behaviour must stay exactly the same.

The healer's Update decrements lastLookTime by Time.deltaTime every frame and acts when it reaches zero or below. On a successful target find it is set to 5, when it runs out while a target is already held it is bumped by 0.1, and when the beam is dropped it is reset to -1. lastHealTime works the same way while a target exists: it is decremented, and when it falls to zero or below it is incremented by one and a heal happens. Both are plainly countdowns, not timestamps. A reader who sees "lastLookTime = 5" would reasonably think it is recording a time, which is wrong.

The target selection loop has a similar problem. It starts minDistance at float.MaxValue and replaces it whenever a candidate's HealthPercentage() is lower, provided HealableSquad allows that squad. Nothing about distance is involved at that point, since distance filtering already happened when nearMe and nearMeAndNearPlayer were built. The local healthScript is fine, but renaming it enemyHealth makes it clear that this is the candidate ally's component and not the healer's own.

I'm going with a pure rename: lookCountdown, healCountdown, lowestHealth, enemyHealth. I considered turning the timers into absolute timestamps compared against Time.time, which would fit the old names. That would change the semantics, though. For example, the `healCountdown++` accumulation keeps a steady one-per-second cadence even when frames overshoot, and the +0.1 retry nudge would need rethinking. Renaming keeps every comparison, constant and assignment identical, so the behaviour cannot drift.

Edge cases are only about completeness. Every read and write of the two fields has to be renamed, including the -1 resets in the lost-target branch and the beam shutdown at the end. The fields are private by default, so no other class should reference them, but I'll still search the project to be sure. lowestHealth and enemyHealth are method locals, so their scope is contained. Unity serialization shouldn't matter because these fields are private, non-serialized floats with no SerializeField.

There is no behaviour to newly pin down. If there is a play-mode test, it should confirm that the healer still picks the lowest-percentage healable ally, re-looks after about five seconds, heals once per second while targeting, and drops the beam when its target is deactivated. Otherwise, compiling cleanly and a quick in-editor check of the heal beam is enough.